Setting Value on the function-select register control raises ValueChanged twice for one change: once from the combo box's selection handler and once from the setter itself. Listeners then react twice, for example writing the register twice. A programmatic set should notify exactly once.

When the Value setter sees new masked bits, it stores maskedValue, assigns comboBoxFunctionSelect.SelectedIndex, and then calls FireValueChangedEvent. Assigning SelectedIndex raises SelectedIndexChanged, and comboBoxFunctionSelect_SelectedIndexChanged recomputes maskedValue and fires ValueChanged too. So a single set reaches subscribers twice. A user pick goes only through the handler, so it fires once, and that must stay so.

I'll add a private blockEvent flag. The setter sets it just around the SelectedIndex assignment, and the handler skips firing while it is set. The handler still recomputes maskedValue, which gives the same bits the setter just stored. Unsubscribing the handler would also work, but it is clumsier. Dropping the setter's own fire is worse, because it would tie the notification to the combo actually changing index. The sibling control carries the same setter pattern and gets the same guard. A test should check that ValueChanged fires once per programmatic set and still once per user selection.